The methods in V3ArrayMath that find the minimum and maximum Vector3 of an array don't give the per-axis extremes. They only accept a point when it beats the current result on all three axes at once. So the answer is either the starting sentinel or a point that isn't the true corner. They should return the bounding-box corners of the given points, taking each axis independently.

Right now the minimum loop starts from a currentMinimum, probably seeded with float.MaxValue, and replaces it only when v.x, v.y and v.z are all strictly smaller. The maximum loop mirrors this with all three strictly greater. That replaces the whole vector only when one point dominates on every axis. With points like (0,5,0) and (5,0,0), neither dominates the other, so the minimum comes out as one of the input points, not the per-axis minimum (0,0,0). If no point beats the sentinel on all axes at once, it stays at the sentinel. The existing comments even admit this and point to the single-axis methods for the real per-axis values. The cube-building code probably relies on these as bounds, so the result needs to be the box corner.

The fix is to compare and assign each axis on its own, using the Vector3 indexer in a small loop over 0 to 2. I could have called the single-axis helpers three times, but that walks the array three times. One pass over each point does all three axes. Ties keep the existing value, which makes no difference to the answer. I still need to check what an empty array returns. A test should use non-dominating points and assert that the exact corner values are returned.